On the world map, turning pages with the page switcher never changes the world background. It keeps showing whatever it showed before, so the art does not follow the page the player is on. Switching pages, whether animated or set instantly, should show the chosen world's background for the current page. The Home screen's switcher should keep working with no background.

Right now PagesSwitcher moves its content in two ways. One is animated, by stopping coroutines and starting MoveToPage. The other is instant, through SetPageStatic, which sets Content.localPosition to PagePosition. Neither path tells WorldBackgroundController anything. Only a direct call to SetBackground changes the image, and the existing background test does exactly that instead of going through the map. I am giving the switcher an optional serialized reference to the background controller. Both the animated and the instant path will call SetBackground with Game.LastChoosedWorld and CurrentPage. A null check lets the Home scene's switcher stay as it is. I am not making the map controller listen for page changes, because the switcher already owns CurrentPage and both of its entry points are easy to hook.

The test scene builder needs to assign map.PageSwitcher.WorldBackground. Its Add helper also needs adjusting so it does not create a second WorldBackgroundController on its own for the switcher. The background test should reach the background through the real flow, by setting world 1 and going to the last page. It should then check that the sprite name is the expected "World 1 Background 2".